The stock-by-article refresh in this view model no longer fits the updated sync client. The server address and credentials are now passed with the sync options when the client is created, not set on the client afterwards. The view model has to be brought in line with that so the refresh still reaches the configured server with valid credentials. A null reply must still keep the rows already loaded.

Right now the view model builds a SyncBriraRaClient from a long SyncOptions constructor. It then sets ServerAddress from Application.Current.DefaultConnection.Address and Credentials from SyncBriraRaCredentials.Create() on the client itself. After that it calls SendGetProgrStaByCodArt. With the reworked sync library these two settings belong on SyncOptions, probably because the client reads them when it is built. So I'll give them as an object initializer on the SyncOptions inside the constructor call and drop the assignments on the client. I won't keep setting them on the client afterwards. If the client's properties are gone or only read at construction, doing that either won't compile or quietly sends the request with no address. The rest of the flow stays as it is: the try block and the null-reply rule that keeps locally loaded rows.

The file also aliases Convert to One.Common.Convert. That alias probably isn't needed any more, or it clashes with System.Convert after the library move. I still need to check that no call in this file relies on the One.Common version before I remove it. Other callers that build a SyncBriraRaClient the old way probably need the same change. A test should check that a client built from these options ends up with the configured address and credentials.